When the app is asked to remove a data file and the delete fails, for example because the file is locked, the failure is silently ignored. The removal is then treated as done and never retried, so the file stays on disk. A failed delete should be retried.

Today ApplyFilePolicy returns early when keep is true. Otherwise it combines dataDir and fileName and deletes the file if it exists, all inside a bare catch. A locked file or a permissions error vanishes there, and the caller cannot tell that anything went wrong. The caller probably clears a pending flag once the policy runs, so the removal request is lost. I will drop the try/catch and let the exception reach the caller, so the pending flag stays set and a later attempt can retry. Missing files are still skipped through the File.Exists check, and keep still returns early.

I still need to look at how the callers handle this. Anything that calls this while applying pending file policies must catch the exception and leave its flag set rather than crash. It should also avoid clearing the flag too early. The sibling Save now returns false on failure, so callers may need a similar check. A test should cover three cases. A locked file makes the call throw and leaves both the file and the flag in place. A missing file does not throw. With keep set to true the file is left untouched.